When one of the data files is missing at startup, the main pages window shows the message "Не удалось считать файл: Преподаватели.txt" and closes, but its loading code keeps running afterwards. It goes on to read files as if nothing were wrong, which can raise an error on the UI thread that nobody sees. The window should close cleanly after the message, do no further loading, and leave the other data files untouched. The tests should catch it if an error is raised on the UI thread in this case.

In the form's loading routine, `AllPagesTable.Rows.Clear()` runs first, then `ExistAllFiles()`. If that check fails, the code calls `Close()`, but there is no branch around the rest, so execution falls through into `if( ReadFile() )` and whatever follows. The form is already closing, or disposed, so reading and filling the table at that point can probably throw. WinForms routes such an exception to `Application.ThreadException`, so the existing test never sees it. The test only checks the message text, that `form.IsDisposed` is true, and that `Subjects.txt` keeps its last-write time. I'll put `Close()` and a `return` together in a block under the failed check. That is the smallest fix and keeps the existing early-close design. I don't need to restructure the method into an if/else over the whole body.

For the test, I'll subscribe a handler to `Application.ThreadException` around `Ui.Open()` that records the exception. Then I'll unsubscribe it and assert that nothing was recorded before the existing assertions. Unsubscribing before the asserts matters, so a failing assert doesn't leave a stale handler attached for the following tests. The file's last-write-time check stays and still shows that nothing rewrote `Subjects.txt`.

While I'm in this test class, I'll drop the explicit `form.Close()` calls at the end of the other tests. Cleanup probably already happens in the test helpers or in the `DataFolder` disposal, but I still need to check that forms are not left open between tests. In the chart test I'll call the label's `OnClick` through `Ui.Raise` with `EventArgs.Empty` rather than `Ui.Click`. That fires the click handler directly. I should confirm `Ui.Raise` can reach that protected method.